The hardware OPC communicator in TelreTia.Devices.Common does nothing today. Connecting, disconnecting and endpoint discovery are empty. Reads always return null, writes always report failure, and monitored items are ignored. Devices that depend on it cannot talk to an OPC server. It needs to perform real OPC connection, read, write and monitoring operations, and report the actual connection state.

Right now HardwareOPCCommunicator is only a shell. Connect, Disconnect and DiscoverEndpoints have empty bodies. ReadVariable returns null and WriteVariable returns false. AddMonitoredItem does nothing, and m_Connected is never updated, so callers see a permanently disconnected device. I plan to have the communicator own a single OPCClient instance, created with the object, and forward each operation to it. Each caller then gets a thin adapter, not a second OPC stack. After Connect and after Disconnect I set m_Connected from the client's Connected property instead of assuming success, so a failed connect leaves the flag false. The client's write takes the current value as a third argument, so WriteVariable first reads the variable and then passes that along. This costs an extra round trip on every write. It is also probably where a type mismatch or a read of a missing node would surface.

ReadNamespaces, AddSubscription and m_NameSpaceIndex stay untouched for now. The OPCClient type itself still needs checking for its behaviour on an unreachable endpoint and on a write of a different value type. Tests should check a few things:
- m_Connected tracks the client after a good and a bad connect.
- A disconnect clears m_Connected.
- ReadVariable returns the server value.
- WriteVariable reports the client's result.
- A monitored item reaches the client.